On level 8 the rock tutorial breaks when its toucan goes away. If the targeted food or rock is destroyed, the hands throw errors from the destroyed target. After the tutorial stops, a rock search left pending from the last throw brings the tap hand back. The tutorial should follow whatever targets remain and stay hidden once it is over.

In TutorialHands, state 1 of the food flow reads foodTarget.transform.position every frame. State 1 of the rock flow does the same with rockTarget. Neither checks whether the target still exists. When the rock is consumed or the toucan leaves, the reference becomes a destroyed Unity object and the access throws. For food, the existing condition already falls through to a new search when the target passes maxXPos, so I fold a null check into that same condition. For rocks there is no such fallback, so when rockTarget is null I call SelectRock to pick the next one instead of positioning the hand. CheckRocks still runs afterwards either way.

StopRocks hides both hands and sets state 3. An Invoke of SelectRock scheduled after the last throw can still fire after that and re-show touchHand, so StopRocks also needs CancelInvoke("SelectRock"). This matters because the toucan's GetDestroy now calls StopRocks on level 8 whether or not a rock hit it. A test should cover three things: a rock target destroyed mid-state-1, StopRocks called with a SelectRock invoke pending, and a food target destroyed before it reaches maxXPos.